WinCmdHelper's command runner reports success too readily. When a command is run without waiting for it to exit, the stderr check happens before any output has arrived, so a command that fails a moment later is still reported as successful. The process lookup and kill helpers also stumble on processes whose main module cannot be read, such as another account's or a system process. The lookup can throw. The kill helper aborts and returns false, even after some matching processes were already ended. Callers need results they can trust, and a filtered kill should ignore processes it cannot inspect.

Today ExcuteDosCommand starts the process, begins async reads of stdout and stderr, and only waits when isWaitForExit is set. Then, whether or not it waited, it checks errString.Length <= 0 and sets Success with Data from outString. When it has not waited, that check usually runs before any output has been delivered, so a command like "sleep 0.3; echo late >&2" comes back as a success. I can't produce a truthful result without waiting. So in the no-wait case I'll leave Success false and set a message saying completion was not awaited and the result cannot be confirmed. I won't quietly force a wait, because that would change what fire-and-forget callers expect. The header comment and the inline comment need updating to match.

On the process side, both the existence check and the kill loop compare processFileName against MainModule.FileName. The check uses p?.MainModule?.FileName, but that still throws Win32Exception for processes we can't inspect, and InvalidOperationException once a process has exited. In the kill loop, the throw goes to the outer catch, which logs and returns false partway through. I'll add a private GetFileName helper that returns null for exactly those two exception types. A process we can't read then simply doesn't match and the loop continues. I'm deliberately not catching every exception, so real errors still surface. The empty-path branch, which matches by name alone, is unchanged.

Tests should pin down several things. A waited command returns its stdout. A waited command that writes to stderr fails. An unwaited command that writes to stderr after a delay is not reported as success. The kill test uses a uniquely named copy of sleep, so filtering by path touches no other process. That test should still end only its own process.